Very large critical health changes should show a capped value of -9999 rather than an unbounded number. Once a critical popup, which is drawn enlarged, fades and returns to the pool, it should be back at its normal font size so later popups aren't oversized.

When UpdateHealthAndUpdateUI is called with a critical flag, the BHealthChangePopup probably shows its number at 1.5 times the base fontSize. The popups are pooled, so if the enlargement is never undone, a reused popup probably keeps the larger size for its next, possibly non-critical, number. Huge values also need a readable ceiling, so the displayed text should clamp at -9999. I want to reset the size where the popup is deactivated and handed back to the pool, not where it is next spawned. That way every pooled object is clean no matter which path reuses it.

The test starts a battle and applies -1000 with the critical flag to the enemy. It reads the popup's TextMeshProUGUI and expects "-9999". It derives the base size from the enlarged size divided by 1.5, then runs the engine for 1.2 seconds. It then checks that the popup is inactive and that its fontSize equals that base size.